When reading a session's log fails, the viewer falls back to the last successfully parsed list, even if that list belongs to a different session. The user then sees another session's entries. The fallback should keep the display only for the same session. A failed read for any other session should show nothing.

The reader method takes a sessionKey, builds a list of LogEntry values and stores it in _lastResult before returning it. When anything throws, the catch block returns _lastResult.ToArray() so the display does not go blank. _lastResult carries no record of which session produced it. So a failure while switching to a new session shows the previous session's entries as if they were current, which is misleading. I'll store the key next to the list as _lastKey, set whenever _lastResult is set. In the catch, I'll return the cached list only when sessionKey equals _lastKey, and an empty array otherwise.

I'm not clearing the cache on every key change, because keeping it still covers the transient-failure case it was built for. Before any success, _lastKey is default. That comparison should fail for any real key, but it depends on SessionKey's equality, which still needs a look. Tests should cover three cases: failure after success on the same key returns the prior entries, failure on a different key returns empty, and failure before any success returns empty.